The token/debug page's initialization code reads awkwardly. It calls the JSON extension as a static method with an explicit default cancellation token, and it holds each result in a local before assigning it. I want it written in the idiomatic style the service classes use, with the same behavior, so it is easier to read and maintain.

OnInitializedAsync in the Token component calls HttpClientJsonExtensions.GetFromJsonAsync as a plain static method. It passes this.Http, the relative URL, and default(System.Threading.CancellationToken) explicitly, stores each result in a nullable local (tokenWrapper, secureViewModel), then copies it into _token and _debug before setting _loaded. The extension-method form with the URL-only overload does the same thing. The default cancellation token is implied, so I can assign the awaited results straight to the fields. The service classes that use GetFromJsonAsync are being cleaned up the same way, dropping temporaries and returning or assigning the await directly, so this keeps the project consistent.

Behavior must not move. Both requests still run one after the other in the same order, a JSON null body still leaves the field null, and _loaded is set only after both complete. Exceptions from a failed request still propagate as before. No test should be needed beyond confirming that the page loads token and debug data as it did.